The dual-port source power test reads PDO lists for Port A and Port B through the shared helper's "PDO list from last source packet" call. It still passes an explicit message-index argument that the helper is being simplified to no longer take. Update both call sites to match the slimmer helper signature so the test builds and still requests power from each port as before.

Today both calls to GetPDOListFromLastSrcPkt, for GetCCLineMsg on Port A and GetCCLineMsg_PortB on Port B, pass the CC-line message source, false, and a named currMsgInd: 0. The shared helper is probably being trimmed: the Phy-layer BIST test likewise stops passing iOccurance, IsTestermsg and IsRespexpected to VerifyGoodCRCresponse. A named argument for a parameter that no longer exists will not compile, so every caller has to drop it. I am removing the argument rather than keeping an overload or renaming the parameter, because zero appears to be the only value these callers use. I still need to confirm that the helper now behaves as if index 0 were passed, meaning it takes the PDOs from the expected source-capabilities packet.

Nothing else in this test changes. The Read_All_Packets_Dynamic_Delay wait before reading Port B stays, and so does the GetPDOWithMaxVolt selection along with its use of the chosen PDO's Current. I need to search the project for any other callers that still pass currMsgInd and fix them too. A test should check that on a dual-port DUT both PDO lists are non-null and hold the same PDOs as the last source capabilities seen on each port, and that the Port B max-voltage request is built from that list.